Several places in the MSSQL storage code put an explicit (object) cast in front of values before handing them on. This happens when SQL parameters are built from the project name, function name, function description and database name, and when storage settings options are written. The casts add nothing and make otherwise simple lines harder to read. They also draw redundant-cast warnings from code analysis. Please remove this noise. Queries must still receive the same parameter values, with an empty string for a missing name, and the settings string must come out unchanged.

In the manager code, every lookup of the project ID starts by clearing the command's parameters and then calling AddWithValue for "@projectName" with (object)dbComp.ProjectName ?? string.Empty. The same pattern appears for "@functionName" and "@description" in AddFunction and in the branch that updates an existing function. Another file does the same for "@dbName" with _dbName. In each case the cast makes the coalesce an object-typed expression. Both operands are strings, though, so without the cast the expression is simply a string, and it converts implicitly to object at the AddWithValue call. The runtime value is the same either way: the name itself, or string.Empty when it is null. AddWithValue infers the parameter type from that runtime value, so the resulting SqlParameter is the same too.

The cause is only style, not behaviour. The casts were probably meant to make the null-coalescing compile against an object parameter, but they are not needed when both sides already share a type. I want to remove them rather than swap to something like an explicit DBNull handling or a typed SqlParameter with a declared SqlDbType. Those options would change what the queries receive. The task is to keep the existing semantics exactly: a null name still becomes an empty string, and "SELECT ID FROM Project WHERE Name = @projectName" still compares against "" in that case. I will also leave the rest of these methods alone. That includes the string.Format that writes the System flag as 1 or 0, and the reuse of @functionID from the count query in the UPDATE. Neither of these is part of this cleanup.

The settings code is the one place that needs more care. There the casts sit on _numtbValueDepth.Value, _cmbUnitDepth.SelectedIndex, _cmdUnitRepeat.SelectedIndex and nudTimeout.Value, which are a decimal and ints, not strings. With the cast, overload resolution for SetOptionValue is pinned to an object overload. Without it, the compiler picks whatever overload best fits decimal or int. Other calls in that method pass strings, such as the ToString of the repeat-clean value and the start date, so SetOptionValue probably has at least a string overload and an object one. Before dropping these casts I still need to check every overload of SetOptionValue. If a numeric-specific overload exists, removing the cast would route the call there and might format the value differently. If the only candidates are string and object, the call binds to object just as before and nothing changes.

The edge cases are null names and, in the settings path, the numeric formatting. For nulls, the coalesce still runs before the implicit conversion to object, so empty strings still reach the database. For the settings, the only risk is the overload choice described above. No other callers need to change, since no signatures move.

A test should pin down a few things. When ProjectName, function name, description or _dbName is null, the bound parameter value should be string.Empty and its inferred type should be string. When they are set, the parameter should carry the exact value. For the settings form, the string returned by GetSettingsString for the months option should match character for character what it produced before, including KeepingDepthValue, KeepingDepthUnit, RepeatCleanDBUnit and ConnectionTimeout.